In the IdpQueueItemCustomDataQuery, the range variable that stands for a single IdpFile is called "files". That plural name makes the join read as if a collection were being projected. Rename it so the query says what it means. Query behaviour and results must stay the same.

The query pairs each queue item with every row of _dbContext.Set<IdpFile>() through SelectMany. The result selector names the second element "files", but at that point it is one IdpFile, not a set. The Where then filters on q.queueItem.FileId == q.files.Id, which makes this an inner join, so a queue item whose file row is missing is dropped, as the comment already says. The projection reads q.files.FileName. The plural makes it look like a collection is being accessed, and that invites a misreading like calling FirstOrDefault on it.

I will rename only the anonymous member and the lambda parameter to "file" and update its two uses. I will not restructure this into a Join call. That would change the shape of the generated query for no stated reason, and a pure rename keeps the translated SQL the same. Existing tests on this query, if any, should still pass. No other code should depend on an anonymous type member, but a quick search is cheap.